After a user agrees to the cloud staff terms and opts in, the More menu keeps offering "opt in" and never offers opting out. It is the same the other way round: after opting out, the menu still shows the old state. The menu should reflect the user's current cloud staff opt-in as soon as the opt-in or opt-out succeeds. Otherwise users cannot leave cloud staff right after joining, and the menu is wrong until something else happens to refresh it.

The menu decides between offering opt-in and opt-out from the flags on the selected organisation. AppFeatureService fills those flags, and it reads user details with GetUserDetailsAsync(false, …), which probably lets a cached answer through. Nothing reloads the features after CloudStaffTermsAndConditionsViewModel opts the user in, or after CloudStaffOptOutPopupViewModel opts them out. So the stored flag keeps its old value. A reload alone would not fix this either, because it could still read the stale cached user details.

My plan has two parts. AppFeatureService will read user details afresh by passing true. Both view models will take ISynchronizationService and call SyncAppFeatures(null) after a successful result, before they navigate or close. I am choosing this over setting the flag on the customer by hand, because the API stays the single source of truth and the other fields from user details get refreshed too. Failures skip the sync, as they skip navigation now.

For the test, DutiesHost.StartAsync needs to accept canned API answers through RosterApp.Answers, which therefore has to become internal. The test first serves user details that say eligible and not opted in, and waits until the menu offers opt-in. Before agreeing, it switches the answer body to opted in. After agreeing, it reopens the menu and asserts CanOptOutCloudStaff. That pins down both the reload and the bypassing of the cache.